The database test suite does not cover several data-access classes whose SQL uses constructs we want checked against the real schema. Missing are the message pool's upsert-style save followed by delete, the student deletion check that counts this year's contracts and outstanding debts, the lookup of a person by TC identity number during parent details completion, and the infirmary's medicine list. Without tests, a schema or query change can break these screens silently. Add integration tests that run each against the seeded test data and check the results.

The test class already checks DAL classes against seeded data, for example the class list filtered by school year and level, where `SinifDAL.Find` is expected to return "9-A" and "9-B". It uses shared fixture values such as `DersYili`, `Ogretmen`, `AhmetSeviye` and `Okul`. I am adding four facts in the same style, each aimed at a different SQL shape. The message pool uses `IF NOT EXISTS ... INSERT ... ELSE UPDATE` against `dbo.`. The student deletion check is a DECLARE batch that mixes `SELECT @x = ...` assignments with `name = (SELECT COUNT(*) ...)` columns. The TC lookup uses `SELECT TOP 1`. The medicine list reads `dbo.SGL_Tanimlar`.

For the message pool, one save proves little. I save the same fresh GUID twice with different message text ("Cuma 15:00", then "Cuma 16:00"). The second call must take the UPDATE branch. I assert that `FindByMesajHavuzID` returns exactly one row holding the later text, which rules out a duplicate insert. Then I delete and assert that no rows remain. Using a new GUID keeps the test independent of seed rows, and the delete cleans up after it.

The deletion check returns `OgrenciSilmeSayaclari`. I assert the three counters against what the seed data for `AhmetSeviye` at `Okul` should produce: 2 contracts this year, 1 student debtor and 1 relative debtor. These numbers depend on the seed, so if they fail I need to check the fixture before blaming the query. For the TC lookup, I expect the fixed person GUID that I believe is tied to 10000001068 in the seed; that link still needs confirming.

The medicine test calls `TeshisTedavilerDAL.Find_IlaclarWithVerilenByTeshisTedaviID` with an empty id. I expect it to list all defined medicines, with none marked as given, but I have not confirmed how it handles an empty id. I only assert that some row contains "İbuprofen" anywhere in its ItemArray, so the test does not depend on column names. That type lives in the SGL data namespace, so the file needs a `using CyteTra.SGL.Data`. I also need to confirm where the MSG and other DALs resolve.